When a game request is sent from the request-a-game window, the team does not learn which window the game was picked by. Requests should carry that window title. Also, a network failure while sending leaves the record button disabled, and the user cannot retry.

Right now Record_Click builds a GameRequestCreate from the trimmed name, the picked process's Exe and the endpoints, then awaits CreateGameRequestAsync. The button is disabled before the call. The only catch is for ApiException. Any other failure, such as a connection refusal or a timeout, probably surfaces as some other exception type. It skips the handler that re-enables the button and shows a status, so the window gets stuck. I'll widen the catch to Exception, still showing ex.Message and re-enabling the button. I'll pass a note of "Janela: " plus proc.Title as the fourth argument, so reviewers can tell which window the exe was picked by.

GameRequestCreate and the API client probably need a note field for this to compile. That still needs a look. An empty title just yields "Janela: ". A test should record a request and check the stored note holds the window title. Another test should point the API at a dead server and assert the error appears and the button is enabled again.